The generic menu item building blocks, SubRMenuItem, ToggleRMenuItem, SelectionRMenuItem and GroupSeparator, are reused across every settings menu. Today they are addressed as members of SolriFen.MenuComponents.Menus, even though they are shared components rather than specific menus. They should be referenced under SolriFen.MenuComponents instead. Every menu's designer code, including the data-output/file-format menu here, has to refer to them under that namespace so the solution builds and the designer still opens these forms. Menu-specific items such as NumericRMenuItem and MarkerRMenuItem keep their current namespace.

This designer file builds a menu whose entries include offSelection, binarySelection, HDF5Selection, binaryFilePath and hdf5FormatFile, all of them SubRMenuItem, plus a selectionGroupSeparator of type GroupSeparator. Both the InitializeComponent constructor calls and the private field declarations at the bottom use the fully qualified names SolriFen.MenuComponents.Menus.SubRMenuItem and SolriFen.MenuComponents.Menus.GroupSeparator. Once those shared types are declared in SolriFen.MenuComponents, those qualified names no longer resolve and the file stops compiling.

The file itself stays in the SolriFen.MenuComponents.Menus namespace, so C# would find SubRMenuItem by its short name through the enclosing namespace. I could drop the qualification or add a using directive. I won't do that, because this is designer-generated code and the WinForms designer writes full names. Hand-shortening them would be undone the next time the form is edited, and it would read differently from the sibling menu designers. Writing SolriFen.MenuComponents.SubRMenuItem and SolriFen.MenuComponents.GroupSeparator keeps the file in the designer's own style.

Both places that name these types need updating: the new expressions in InitializeComponent and the matching field declarations. If they disagree, the assignment fails to compile. The ToolStripSeparator fields are System.Windows.Forms types and need nothing. The same rename applies across the other menu designers for SubRMenuItem, ToggleRMenuItem, SelectionRMenuItem and GroupSeparator. Types that really are menu-specific, such as NumericRMenuItem and MarkerRMenuItem, keep their SolriFen.MenuComponents.Menus qualification. I'll search the whole solution for remaining Menus.SubRMenuItem and similar references, including any in .resx or non-designer code. If any saved layout or serialization stores type names as strings, it probably needs a look too.

There is no behaviour to test beyond the build. The check is that the solution compiles, and that opening this form in the designer shows the same items in the same order with the same separators. A quick search confirming that no reference to the old qualified names of the moved types survives would pin this down.